AdvancedDrag says it clamps speed and applies quadratic drag on the consistent physics step, but it never registers with ConsistentServicesStepper, so its update never runs and a body keeps its full speed. It should take part in consistent stepping while enabled, so drag actually affects simulated bodies.

AdvancedDrag implements IConsistentService and exposes UpdateDrag through UpdateConsistent, but its summary says outright that it never registers itself with ConsistentServicesStepper. The stepper therefore never calls it, and maxVelocity has no effect. The fix belongs on the component. It should register in OnEnableEx and unregister in OnDisableEx, calling the base methods first, so its lifetime follows the enabled state. A disabled or destroyed body then leaves the stepper's list. Registering from AwakeEx alone would leave stale entries after a disable. The summary comment has to change too, since it currently states the opposite behaviour.

In the existing stepper test I add a child "Body" with a Rigidbody, give it a velocity of (10, 0, 0), and attach AdvancedDrag with maxVelocity 4. After stepping I assert the velocity is exactly (4, 0, 0). That fails unless the service is registered and runs. It also probably assumes the drag term adds nothing at that setup, so the clamp to exactly 4 needs a check against UpdateDrag.